In versus mode (mode 2), sharing from the game-over screen always puts "我击败了<opponent>,已连续击败N人" in front of the share text, even when the player has just lost to the computer. After a loss, the shared text should carry no win line. The share reward should still work as it does now.

LORVOTEC_Android.Share sends the plain text through MySocial.Share for every mode except 2. In mode 2 it always adds a line that names AIView.instance.name.text and Global.SerialWin, with no check on the match result. So a lost versus game gets shared as a win. The fix is to fall back to the plain branch when GameControl.isWin is false. I am adding it to the existing mode check, not changing what the text says, because after a loss there is nothing true to claim. The comment on the mode-2 branch also needs to say that it now applies only after a win.

The current ShareTests case asserts the win line in a scenario where the computer wins. That assertion is the wrong behaviour, so I am rewriting the test. It should pin down that exactly one setShareContent(4, 六角拼拼, …) call is made and that it does not contain "我击败了". It should also keep the reward checks: gold at 120 and PicShareCount going from 1 to 2. A matching case for a versus win would be good too, probably as a separate test.